While a folder is loading, the loaders update the progress bar from their worker thread rather than the UI thread. Under Mono this makes painting fail now and then when the window repaints during folder switches. All updates to the status bar, progress bar and folder tree should happen on the UI thread so switching folders never raises errors.

In this loader, the worker thread walks view.AllEntries. When there are more than 100 entries it sets progressBar.Maximum directly, and after each record is added to ExportSettingsState it sets progressBar.Value = i. Both assignments run off the UI thread and invalidate the status strip from there. Mono's painting chokes on that when the window repaints at the same moment. The fix is to marshal each assignment through statusBar.Invoke with a MethodInvoker, because the progress bar lives in the status strip. I prefer Invoke over BeginInvoke so the bar keeps pace with the loop. The lambda captures the loop variable i, which is safe here only because Invoke blocks. With BeginInvoke, i could change before the delegate runs.

The sibling loaders and the folder-switch routine make the same direct StatusLabel, progressBar and folderTree writes, so they need the same treatment. The existing test currently hides the status bar to dodge the problem. Instead it should keep the bar visible, refresh it in the wait loop, and count Invalidated events raised on any thread other than the window's. That count should be zero.